The DDPO foreign-tax-credit attachment has caption levels that conflict, and one caption is wrong. For the period end date, the "Obdobje do" documentation caption and the short "do" caption both sit at level 1, so a lookup by level returns two texts. For the column 11 total, the documentation caption collides with the "11" shortcut at level 0. The column 12 total's caption cites item 17 of the DOHDEJ return when it should cite the DDPO return. Every DDPO schema version needs this corrected so that generated documents and labels are unambiguous.

PeriodEnd currently carries "Do" at level 0 and two captions at level 1, the plain "do" and "Obdobje do" flagged ShortDoc and Doc. E90Sum has "11" (ShortCut) and the long Doc text both at level 0, and "Skupaj 11" (ShortDoc) at level 1. E100Sum has a tidy pattern: shortcut at 0, Doc at 1, ShortDoc at 2. A level-based caption lookup therefore probably gets two entries wherever levels repeat. The doc comment on the period end date even admits this instead of fixing it. The E100Sum caption cites "zap. št. 17 obračuna DOHDEJ", which is the wrong return for a DDPO attachment. The comment defending that wording reads as a rationalisation, not a reason.

I'll align everything to the E100Sum pattern. "Obdobje do" moves to 2, which leaves "Do" at 0 and "do" at 1. On E90Sum the Doc caption moves to 1 and "Skupaj 11" moves to 2. The E100Sum text should cite DDPO. I could instead drop one of the duplicate captions, but the ShortDoc/Doc flags and the plain level-1 caption probably serve different consumers, so renumbering keeps all existing texts. Both explanatory comments go, because they describe the old behaviour.

The same attributes are copied into V003, V005, V006, V009 and the Att10 class, so each needs the same edit. In V003 the Doc caption has no level argument today, so it gets an explicit 1. Any XML doc summaries or setter comments that quote the old DOHDEJ wording need updating too. A test should reflect over every version's PeriodEnd, E90Sum and E100Sum and assert that no two captions share a level, and that no caption text mentions DOHDEJ.